Admin accounts whose user name is longer than 50 characters, or whose e-mail is longer than 30, do not work properly. Login, the existence check and the e-mail lookups compare a shortened value, not the one the admin typed, so a valid account can fail to log in or be found. Every lookup should use the full name and e-mail, and a test should cover accounts that go past those old lengths.

In AdminProvider, Login passes @UserName as NVarChar 50 and CheckExitsAdmin passes it as VarChar 30. ResetPassword, CheckEmailAvaiable and GetUserByEmail pass @Email as VarChar 30. A SqlParameter with a fixed Size cuts longer strings silently, so the stored procedures get a prefix. That prefix will not equal a longer stored value, and a prefix shared by two accounts can match the wrong one. The fix is to raise the sizes: 100 for user names and 50 for e-mails. I would rather keep explicit sizes than drop them, because that is how the rest of the provider works. The table columns, and the Create and Update parameters, probably already take these lengths, but I still need to check, or the values will be cut at the other end. CheckExitsAdmin keeps VarChar, unlike the NVarChar in Login. I am only changing the length there.

The admin test should use a name that is past 50 characters and an e-mail that is past 30 but still within 50. It should check that Login succeeds and returns that exact e-mail, and that CheckExitsAdmin and CheckEmailAvaiable both answer True. When the account is updated, the new e-mail should also be long, so the update also has to work with a long address. The CIDs stay in the existing listing check, which compares UserName against the whole name.